When Lorneno starts, it checks for other running copies of itself. If the starting process happens to appear among the matches, it is treated as a windowless copy, and the user can be told the app is already running when no other copy exists. That message should appear only when a genuine other copy without a window is running.

The single-instance check loops over processes and adds each matching one to identicalInstances. For each match it either calls ShowWindow on the process's main window, when MainWindowHandle is non-zero, or, when no upgrade was detected, shows the INFO_APP_ALREADY_RUNNING message through Notifier. The current process is still starting and has no main window yet. So if it is among the candidates, its zero handle sends it into the message branch, and the user is told another copy is running when there is none.

I will add a check that p.Id differs from ourProcess.Id on the else branch, so the message is skipped for our own process. The upgrade check and the ShowWindow path stay as they are. Our own process is still added to identicalInstances. Whatever later code uses that collection's count, probably to decide whether to exit, needs a look to make sure it does not already expect to find itself there. Tests should cover three cases. A lone launch shows no message. A second launch alongside a windowed copy brings that copy forward. A second launch alongside a windowless copy shows the message.